Chapter play-time totals are updated in several places by going through a throwaway local string, `tempstr` in MenuControl and `p` in ElLock. The temporary adds nothing and makes these spots noisier to read. The accumulation of the chtime and untime entries in AchievementsLoad.myachievements should read as a single plain update. Behaviour must stay exactly the same: same values, same timing, same saving order.

Today each of these spots parses the stored total, either "chtime" or "untime", as a float. It adds Time.time minus AchievementsLoad.saveTime, formats the sum with ToString into a local string, and then writes that local back into the same dictionary key. This happens in three places in MenuControl. Two are guarded by the "childhood" or "university" flag being "false". The third is the chapter-2 completion path, which then sets "university" to "true" and calls SaveAchi. ElLock does the same thing for chtime with a local named `p`.

The local is never read again, so I assign the expression straight back to the key. The right-hand side is evaluated completely, including the read of the old value, before the assignment. That means the result is identical.

I keep float.Parse and the current formatting exactly as they are. Changing them here, for example by moving to invariant culture or to a numeric store, would change behaviour and belongs in its own change.

The statements around these updates must stay put: the flag writes, SaveAchi, and SLControl.SaveFile. The ordering between them must not move.

No new test logic is needed. A check that chtime/untime still equal the old value plus Time.time minus saveTime after each path would pin this down. So would a check that they stay untouched when the flag is already "true". Other files may have the same pattern and probably deserve the same look.